Story animation effects can only do a one-shot scale, fade or similar over a fixed duration. Authors need effects that can loop, use a chosen easing curve, move an element by an offset, and type text out at a set letters-per-second speed. Also, the built-in touch-down/touch-up defaults must not be changed by one element's edits leaking into every other element.

Right now the press and release defaults are static readonly fields, so every element that falls back to them holds the same object. If StoryAnimationEffect is a class, which the object-initializer use and public mutable fields suggest, any code that tweaks Value, Delay or Sound on a fallback changes it for every element. Making them expression-bodied properties hands out a fresh instance on each read. That costs a small allocation but removes the shared mutable state, and callers still read it the same way. The defaults themselves stay the same: 0.7 on press and 1.0 on release.

For the new capabilities I'm adding plain serialized fields. Loop and LoopType handle repetition. CanCustomizeEase and Ease let an author override the curve. UseSpeedInsteadOfDuration and Speed cover char-by-char text, which runs at Speed letters per second instead of over Duration. Move holds a movement vector. LoopType and Ease are DOTween types, so the file needs DG.Tweening. StoryGameElementVector probably lives in the StoryPlayer namespace, which is why that using goes in, and many other files gain matching cross-namespace usings. Older story data lacks these fields, so it deserializes with Loop and CanCustomizeEase false and Speed zero. That keeps current behaviour as long as the players only honour Ease when CanCustomizeEase is set and ignore Speed unless UseSpeedInsteadOfDuration is true. I still need to check whether IsValid should reject a zero Speed in speed mode, and make sure the tween code handles a null Move. Tests should pin down that two reads of each default are distinct instances and that mutating one leaves the next read unchanged. They should also check that legacy data loads with the new fields at their defaults.